The interface for typed values now exposes its primitive kind and ordinal as methods rather than properties, so the shared exception factory no longer builds. Callers such as the DB2 data reader also need a way to raise an error for a primitive kind, or a typed value, that a switch does not handle. The outcome wanted is a build that compiles and clear errors naming the bad kind.

Today UnexpectedTypeUsage formats its message from value.PrimitiveKind and value.Ordinal as properties. IKindedValue turns these into PrimitiveKind() and Ordinal() methods, so the message has to call them. The text itself, "Unexpected type usage: PrimitiveTypeKind '{0}', DatabaseSpecificType: '{1}'.", does not change. The DB2 reader's default branch now calls ExceptionFactory.ExprNotSupportedUnknownEnum with a PrimitiveTypeKind, so the factory needs that entry point.

I could write a new message for each case. Instead, I route the kind overloads to UnexpectedPrimitiveTypeKind, which probably already exists, and the IKindedValue overload to UnexpectedTypeUsage. That keeps one wording per kind of failure. The single-letter method a takes a kind and does the same. Its name is unclear, so callers still need a look. Other uses of the old properties across the project also have to move to method calls. A test should feed the reader an unlisted kind and check that it throws the exception that UnexpectedPrimitiveTypeKind returns for that kind.